Local variables across the game scripts have throwaway or misspelled names such as tmp, tmp1, a, j and zame_script. That makes the zombie-spawning code and related scripts harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the spawning method of CameraController, the Zombie component fetched from the newly instantiated zombie is stored in a local called zame_script. Its health is then raised by level*2 before the FollowPath component gets its path. The name looks like a typo and does not match path_script, which sits right beside it. I'll rename it to zombie_script so the pair reads consistently. I'm keeping the explicit casts and the typeof-based GetComponent calls as they are, because switching to the generic GetComponent would be a separate change in style. This is a readability pass, not a refactor.

The same cleanup goes through the sibling scripts: Cay, ODatCay, NangLuongTuNhien, Zombie and NangLuong. There, tmp, tmp1, a and j become names like bullet, zombie, shooter, followPath, numSun and sun. The renames are local only, so nothing outside these methods references them, and Unity serialization is unaffected because none of them are fields. No test is needed beyond confirming that the project compiles and spawned zombies still receive their level-scaled health and path.